The add-in tests build a throwaway EA model in a fresh Postgres database, but once it is set up, a test has no way to alter the model afterwards. Tests need to simulate a user editing the model in EA between add-in actions, such as changing elements before an export or a second import.

Right now the EaDatabase constructor creates the database on the server and builds the connection string for it in a local variable. It runs the schema and sample scripts through the static Sql helper and hands the connection string to EaRepository. After that the string is lost. Tests can only go through Repository, which behaves like EA's API and is not a handy way to make a plain edit.

The simplest fix is to keep the connection string in a readonly field, assigned in the same statement as the local, and add a small public method that runs a given SQL text against it through the existing Sql helper. I'm not adding a new connection type or pooling because the helper already works. The SQL is run directly on the model's tables, so a test's SQL has to match the schema in ea_schema.sql. A test should change a row, run an add-in job, and then check that the job saw the change.